On the contact page, pressing Next saves the contact row and then moves on to the selection page. If the save to the database throws, for example because the connection fails or a constraint is broken, the exception is not handled. The user gets no clear message and may lose what they typed. When saving fails, the user should see an error message and stay on the contact page with their entries, so they can fix the problem and press Next again.

Right now UpdateContactsTable returns nothing. It calls contactTableAdapter.Update on the CT00_ContactRow taken from DataContext, and only when the adapter is not null. NextButton_Click calls it after ValidateEntries passes and then goes straight on to navigate to SelectionPage.xaml. Nothing catches an exception from Update, so a failed write leaves the button handler unhandled. The save has to stay ahead of navigation, because leaving the page raises Unloaded, which closes the connection and disposes the adapter. Skipping the save step is not an option.

I'll make UpdateContactsTable return bool. The Update call goes inside a try. The catch shows ex.Message in a MessageBox titled "Update Contact Information", using the same options as elsewhere in the app, and returns false. NextButton_Click then navigates only when ValidateEntries() && UpdateContactsTable() is true. The short-circuit keeps a failed validation from attempting a save. I'll fold the old comment about saving before navigating into the remark on that condition. A null adapter still counts as success, the same as today, so navigation is not blocked in that case. This matches the try/catch-and-stay pattern going into the host and computer list pages at the same time. A test should check three things: a throwing Update shows the error and does not navigate, a successful Update navigates, and invalid entries neither save nor navigate.